The debug console's kill-player command and its low/high quality commands no longer compile. The health handler now expects a damage type and a damage source, and the quality manager's level enum has been replaced. These debug commands should keep working with the current APIs.

The console's kill command calls health.getHit with only a direction and health.fatalDamage. The quality commands pass QualityManager.QualityLevel.LOW and QualityManager.QualityLevel.HIGH. Elsewhere, getHit calls now pass a damage type and a source GameObject. BulletHandler, for example, passes the owner's gameObject, or null when there is no owner. So the console's two-argument call probably no longer matches a signature. The quality enum members are gone too, replaced by LOW_QUALITY and HIGH_QUALITY on QualityManager.

For the kill command I pass DamageType.TYPE_DEFAULT, which is the name the other call sites now compare against. I pass null as the source, because a console kill has no attacker, and BulletHandler already passes null for an ownerless hit. I still need to check that getHit copes with a null source. The quality commands only need the new constants. To test this, run both quality commands and the kill command with and without a player present, and confirm the player dies with default damage.